The application lets users pick a linked application in the preferences: ZoomBrowser EX, Digital Photo Professional, another program, or none. Files it downloads never reach that choice. Batch downloads, selected-image downloads, files the folder watcher moves into place, and movies pulled down after remote shooting all land in the save folder, but the chosen application is never told. The wanted outcome is that every file that reaches its final place goes to the linked application. A new choice made in the preferences should apply once the dialog closes, and the link should be shut down cleanly when the program exits.

Right now this class creates the hidden next-instance window and the main windows, and wires their navigation events. It knows nothing of a linked application. The folder-watcher handler calls `folderWatcherRename.Execute` and throws away the path it returns. `DownloadProgress` records the download path on the item and tells nobody else. So there is no route from "a file is now in the save folder" to the application chosen in the preferences. That route is what is missing.

I want one owner for the link, and this class already owns every window, so it is the natural place. I'll create a controller right after the next-instance handle exists, because the Digital Photo Professional side needs a window handle. I'll give it the saved folder, set it up from the settings and load it. The other option is to have each window that downloads hold a reference to the link. That would scatter the work across the capture view, the selected download and the main menu. Several of those create their own `DownloadProgress` instances, so a static `Downloaded` event on `DownloadProgress` lets one subscriber here catch them all. The folder watcher has the same need, so I'll keep the path that `Execute` returns and raise the same handling only when that path is non-empty. An empty path means nothing was placed. The existing `IOException` catch stays as it is.

Downloads finish on the camera thread, but the link talks to other programs and touches window handles. The handler therefore checks `mainMenu.InvokeRequired` and re-posts itself with `BeginInvoke`. Then it passes on the source, the file name, and a notify. The main menu is created inside the splash block after I subscribe. No download should be able to finish before that, but that ordering deserves a look.

The preferences dialog is modal and can be opened from different windows. Hooking its `FormClosed` catches every path through it. There is a catch: under Mono the dialog closes while its OK button is still being clicked, before the click has saved the settings. Reading the settings right in `FormClosed` would pick up the old choice. Posting the re-setup with `BeginInvoke` on the main menu lets the click finish first. After that I set the save folder again and rebuild the link.

Movies from remote shooting are a special case. The capture view downloads them as a group. The linked application should learn that they are remote-shot movies and get one notification once they are all down, not one per file. The capture view will raise a start and a complete event for this. On start I set the source to `CaptureMovie`, and on complete I call `Notify`. This also means the other link classes need the shared interface, with install checks, file collection and `Notify`. ZoomBrowser EX gathers files into one task file, and the Digital Photo Professional link disconnects on close. `DppInterface` needs the wake, end-init and connect entry points that loading and closing call. On exit I unsubscribe from the static event, since the event would otherwise keep this instance alive, and I close the link before the settings are saved.

Tests should use a small script as the "other application" that appends each argument it gets to a file. One test sets the link to none at startup, chooses the script in the preferences, clicks OK, and runs a batch download. The handed paths should be exactly the final paths in the save folder, one per file. That pins both the post-click timing and the basic routing. Another test starts with the script already chosen and checks that selected-image downloads are handed on too. Movie and folder-watcher cases can follow the same pattern.